When the flow profile tree is enabled, opening the flow combo's drop-down under Mono does not close the list properly before the tree dialog opens. The list is still there when the dialog appears, or it stays open after the dialog. Picking a flow should close the combo's list and show only the tree dialog.

Right now CboFlow_DropDown checks the "FlowProfileTree" setting. If it is "1", the handler sets CboFlow.DroppedDown to False on the spot and then posts ShowFlowTree through BeginInvoke. The deferral is already there so the dialog doesn't open inside the event and leave the combo handling a click on a stale list. The closing of the list is not deferred, though. I expect the list is shown only after the DropDown event returns, so DroppedDown = False inside the handler runs before the list exists and does nothing. The list then opens and remains.

My fix moves CboFlow.DroppedDown = False into ShowFlowTree, just before the dialog is created. It then runs after the combo has finished opening its list. I considered a second BeginInvoke just to close the list, but it would add ordering questions for no gain, since ShowFlowTree already runs at the right moment. I'll update the comment to explain why. A test should open the drop-down with the tree setting on and check that DroppedDown is False while the tree dialog is showing.